The obligation statement page wraps values that are already decimals in an extra decimal conversion before formatting them. This shows up wherever the other charges, the service tax on other charges, the total deposit and the margin shortage are formatted, in both the screen and the print/export rendering paths. The conversion does nothing and clutters long HTML-building lines that are already hard to read. Please tidy these call sites so the formatter receives the decimal values directly. Rendered output should stay exactly the same: same numbers, same formatting, same markup.

The page builds its obligation statement as concatenated HTML strings, and every amount passes through `oconverter.getFormattedvaluecheckorginaldecimaltwoorfour`. In several places the argument is a local that is already a `decimal`, and it still gets wrapped in `Convert.ToDecimal`. `TotalDeposit`, `shortage` and `TotalMargin` are declared as `decimal` right next to their use. `othercharge` and `STaxOnOtherCharges` are summed with `Servicetaxonbrkg`, `trancharge`, `charges` and `SEBIFee` and passed straight to the same formatter for the "Total Charges" row, which strongly suggests they are decimals too. I'll confirm their declarations before touching them.

The redundant calls have no functional effect. `Convert.ToDecimal(decimal)` returns its argument unchanged. Still, they make the reader wonder whether some other type is involved, and they make already long lines longer. The same pattern appears twice, once in the first rendering block near the charges summary and margin table, and again in the second, `&nbsp;`-padded block that mirrors it later in the file. It also appears where `ds.Tables[0].Rows[j]["totaldeposit"]` is filled in the per-client loop. All of these should be cleaned up together so the two paths stay in step.

I'm deliberately leaving the conversions that do real work. `Convert.ToDecimal(ds.Tables[6].Rows[0]["coleteral"])` and `Convert.ToDecimal(ds.Tables[5].Rows[0]["charges"].ToString())` turn `object` or `string` values from DataRows into decimals and must stay. The same applies to `Convert.ToDecimal(Cash.Rows[0][0].ToString())`. `Convert.ToDecimal(0.00)` converts a double literal, so it isn't a decimal-to-decimal no-op either. Changing it to `0m` would be a separate tidy-up and I won't mix it in here. The scope is only the spots where the argument is already `decimal`.

On overload resolution, the formatter currently receives a `decimal` from the conversion. Passing the `decimal` local directly picks the same overload, so formatting behaviour can't change. If `othercharge` or `STaxOnOtherCharges` turned out to be a different numeric type, removing the conversion could select a different overload or fail to compile. That is why checking their declarations matters, even though the existing "Total Charges" call is good evidence. DBNull handling doesn't come into it, because none of the touched arguments come from a DataRow.

Nothing else should need to change. No signatures move, and the HTML fragments, including the `&nbsp;` padding and the `width:55px` cells, stay byte-for-byte the same. The assignment into the `totaldeposit` column still stores the formatter's result as before.

For verification, the useful test is a before-and-after comparison of the generated markup. I'd render both the plain and the `&nbsp;` variants of the statement for a client with other charges present (`Temp_OtherchargesResult` not null) and for one without, and cover both margin branches: the one with collateral from `ds.Tables[6]` and the one that falls back to 0.00. The `display_String1` and `Display_Margin` strings and the `totaldeposit` column values should be identical. I'd include a case where shortage is negative, and values with more than two decimal places, to make sure the two-or-four-decimal formatting is unaffected.